Screen dimensions and common colours are hard-coded as raw numbers in several places, such as a 960 width, 544 height and literal black and white Rgba values. These should come from the shared project definitions, so the layout stays consistent and is easier to change in one place.

In MenuDialog's constructor, the background sprite gets its colour from a freshly built Rgba of 0,0,0,255 and its size from a literal 960 by 272, while Position already uses Defs.SCREEN_SIZE and the text colour uses Defs.COLOR_WHITE. The same mix appears elsewhere: GoalObject draws its line down to a literal 544, the centre character clamps against 544.0f, and a stage button resets its text colour with a hand-written white. I want the black fill to use Defs.COLOR_BLACK and the width to use Defs.SCREEN_WIDTH, so each constant has one source.

The 272 height is a dialog band, not a screen dimension, so I keep it as a literal rather than force it onto a screen constant. The hard-coded 480, 180 position stays as is for now. Files that don't yet import Prj need that using added. Behaviour should not change, so a check only needs to confirm the dialog still fills the full width in black.